Screens and user actions keep casting a screen model's machine object to IParameterContainer or IMachineObjectData just to read its name, parameters or convert it to a model object. These casts are noisy and only fail at runtime. The machine object should be usable directly, with the compiler checking it.

In the rename-syringe-type action, Execute casts screenModel.MachineObject to IMachineObjectData before calling ToModelObject<IToolWithSmartInterface>(). The same pattern appears across the other screens and extensions, where MachineObject or a tool is cast to IParameterContainer before reading Name, Parameters or GetParameter. Each cast hides a type assumption that the compiler cannot check, and a wrong type only surfaces as an InvalidCastException. Now that the declared type of MachineObject probably exposes those members itself, I am dropping the casts everywhere at once rather than adding type checks or safe-cast fallbacks, which would only keep the guesswork.

One risk here is overload resolution. If ToModelObject has more than one overload or extension target, calling it on the uncast object could bind to a different one, so I still need to confirm that the same method is picked. A test should check that executing this action on a smart-interface tool still yields the tool and opens the rename screen. Nearby comments that describe the old cast failure probably need a review too.